The flag enums in SurveyToGo.Logic use names that don't match the boolean properties that read and write them. In this class, for example, IsReturned, KeepTest and SavedForSurveyor use QFlags members named RETURNED, KEEPTEST and SFLAG_SAVED_FOR_SRV, and the other classes mix abbreviations, misspellings and different wording. That makes it hard to see which bit a property controls, and hard to search across the codebase. Each flag member should be named exactly like the property that exposes it. The bit values must stay the same, because saved surveys and their behavior must not change.

In this class, five [CodeGen] boolean properties are backed by mFlags through Utils.IsFlagSet and Utils.UpdateFlags: IsReturned, FirstTimeOpenedAfterReturned, KeepTest, SavedForSurveyor and QAManualCalc. Each casts a QFlags member to int. Those members are spelled in an older style: RETURNED, FIRST_TIME_OPENED_AFTER_RETURNED, KEEPTEST, SFLAG_SAVED_FOR_SRV and QA_MAN_CALC. The other flag enums have the same problem. AnswerFlagBits has NotSelectible and MandatoryComment, eMaskChapterLogic has BackupOnReview behind RecalcOnReview, and eFileExecuteFlags has SingleRun behind OneRun. Because the names don't line up, a reader has to guess which bit a property touches.

I'm renaming the enum members to match their properties exactly, not renaming the properties. The properties are the public surface and carry [CodeGen], so they probably feed generated code, and renaming them would spread much further. The enum members are internal plumbing. With matching names, each accessor reads as a plain one-to-one mapping. For this class the accessors become QFlags.IsReturned, QFlags.FirstTimeOpenedAfterReturned, QFlags.KeepTest, QFlags.SavedForSurveyor and QFlags.QAManualCalc. The cast to int and the Utils calls stay as they are.

What matters is that only the identifiers change. The QFlags declaration has to keep every numeric value, so that persisted mFlags still decode to the same meanings. I'll also check whether any code outside these accessors uses the old names and update it. Elsewhere, some accessors switch from ReportFlagBits to eReportFlags, so I need to make sure those two enums agree on the relevant values, or that ReportFlagBits is meant to be retired. A test should set each property on an object and assert that the raw mFlags integer equals the same bit values as before the rename. It should also round-trip a stored flags value to confirm that every property still reads back the same.